The test host that wraps the display control can't exercise how the view behaves. Tests can only load a white image the same size as the control, so letterboxing and centring of a differently sized image go untested. After the control is resized, a second screenshot still uses the old window size. Mouse helpers leave any asynchronous refresh pending, so a test can assert on stale state. I want the harness to load white images of any size, capture correctly after a resize, and finish each simulated mouse action as a real host would.

Right now the CTestCtrl constructor builds the white bitmap inline: it allocates it, clears it with a Graphics and disposes the Graphics, and does this only when bLoadImage is set. A test that wants a 100×100 image in a 200×100 control has no way to get one short of copying that code. I plan to pull it into a small public static helper that returns the bitmap. The constructor then calls it in one line, and view tests can call it with their own size. Keeping it on the harness avoids several test files each carrying their own copy.

Screen() creates the borderless form on first use and sets form.ClientSize only inside that creation block. If a test later changes ctrl.Size and calls Screen() again, the form keeps its first size. The control may then be clipped, and the copy from screen would read the wrong area. Setting ClientSize on every call, outside the block, fixes this. It costs nothing when the size hasn't changed. The Display(REFRESH_MODE.Sync) call that follows still forces the draw before the capture.

Down, MoveTo, Up and Wheel call the control's OnMouse* methods directly and return straight away. The control probably redraws or updates its cursor through queued window messages, so after one of these calls the work may still be pending. I'll call Application.DoEvents after each event so the queue drains, much like a real message loop between user inputs. I'm not calling Display(Sync) after every event instead, because that would take a path a real host never takes and could hide bugs in the asynchronous refresh. DoEvents is harmless when no form has been shown yet, since it only processes whatever is queued. ClickAt and Drag probably build on these helpers, so they get the same behaviour without changes, but I still need to check that.

The tests should pin down several things. A square image in a wide control shows background at the sides and white in the centre. After resizing to square, a new capture fills edge to edge. The cross overlay appears and then clears. Shapes added before an image is loaded are not kept. Hovering changes the cursor to the expected kind, for example a resize cursor over a corner handle and a hand cursor over the body.